Saving or loading an object in the binary format fails when its type is one XmlSerializer cannot handle, such as a Hashtable, even though XML is never used on that path. Binary round-trips should work for any serializable type, and a test should show it.

Both the serialize and deserialize methods in the Xml namespace build a New XmlSerializer(objectType.GetType) right at declaration, before the format is even checked. XmlSerializer's constructor rejects types it cannot map, such as a Hashtable, so a binary call with such an object probably throws or records an error before the formatter ever runs. The binary branch never needs that serializer. I could catch the constructor failure and carry on, but the cleaner step is to declare the variable as Nothing and create it only inside the SerialisationFormat.Xml case, in both methods.

Any cleanup that touches xmlSerializer later now sees Nothing on the binary path, so that code still needs a look. For the test, I extend CommonServicesTests: serialize a Hashtable holding "a" mapped to 1 to a .bin file in binary format, read it back, assert the value is 1, and keep the existing check that Errors stays empty.